The LINQ query feature is only a shell. The script engine can't run anything, and initializing the language manager just checks that an engine exists. A user who writes a C# LINQ query over the tables of the open database gets no result.

Users should be able to write either a single C# expression or a block of statements with a return. Each table of the current database should be usable by name, and the result should appear as a table in the grid. Compile errors should give line and column numbers relative to the user's own script. Tables should only be read when the script uses them, and only once per run.

Right now `IScriptEngine` is an empty interface. `LinqEngineFactory.CreateEngine` only stores the engine type and language on a private `LinqEngine` class. `ScriptLanguageManager` keeps the provider, engine and language, and its `Init` sets `initialized = engine != null` and does nothing more. Nothing in this code compiles or runs a script or touches a table, so the feature can't work as it stands. The fix is to give the interface a real operation and make the manager drive it against the provider.

I'll give `IScriptEngine` a single `Execute` method. It takes the script, the table names and a loader callback. That keeps the engine unaware of `DatabaseProvider`: the engine only knows that each name maps to a `DataTable` it can ask for. For C# I'll use the framework's `CSharpCodeProvider` through CodeDom, which under Mono means mcs. That avoids adding a scripting dependency. The factory only needs to return this engine, since `ScriptLanguage` has only `CSharp`.

The generated class exposes each table as a `DataTable` property whose getter calls the `__load` delegate. Table names aren't always identifiers, so I'll replace non-word characters with `_`. A name that starts with a digit gets a leading `_`, and a name that is not a valid identifier after that (a keyword) gets `@`. Two names can clean up to the same identifier. I skip the later one rather than emit a duplicate member that would break compilation, so only the first table with that identifier is reachable. Inside the string literal passed to `__load`, backslashes and quotes in the real name are escaped.

I decide between expression and statements by whether the script contains the word `return`. In expression mode I wrap the trimmed script, with any trailing `;` removed, in `return ( ... );`. Either way the user text sits between `#line 1` and `#line default`, so reported lines match the user's script. I keep compile errors that aren't warnings, join them as "Line x, column y: text" and throw a dedicated exception. A runtime failure comes back as a `TargetInvocationException`, so I rethrow its inner exception to show the user the real error.

In the manager, `Init` calls `Provider.LoadTableList(false)` and collects the `DbTable` objects of the current database. `Run` calls `Init` and then builds a loader. The loader caches each `DataTable` in a dictionary, fills it through `Provider.ExecuteQuery(Provider.GetSelectCmd(name, t))` the first time it is used, and names it after the table. I'll also expose the provider as a public `Provider` property for callers.

The result then has to become a `DataTable`:
- A `DataTable` passes through unchanged.
- A sequence made only of `DataRow`s is imported into a clone of the first row's table, which keeps its columns.
- Objects of other kinds give one column per public non-indexed property.
- Plain values, including strings (not treated as sequences), and an empty sequence give a single "Value" column.

The caller that runs the query tab still needs a look, so that it calls `Run`, shows the table and reports the exception message.

Tests should pin down:
- A bare expression and a statement block with a `return` both run.
- An error on the script's second line is reported as line 2.
- A table name with spaces or a leading digit is reachable under its cleaned name.
- A table used twice is queried once.
- Each result shape converts as described: a `DataTable`, `DataRow`s, anonymous objects, and scalars.